The rating prompt shown after winning a race ignores touches and mouse clicks: its buttons never highlight or fire. It should react to finger down, move, stationary, drag and up like the other screens, and stop listening when it is disabled.

Right now ClsRating never subscribes to FingerGestures, so its input handling never runs and the prompt's buttons are dead. On the win scene the camera carries both CRGWin and ClsRating, so the rating component needs its own hooks. I'll add OnEnable and OnDisable that attach and detach FingerGestures_OnFingerDown, FingerGestures_OnFingerUp and FingerGestures_OnFingerMove, and route both stationary and drag-move events to OnMoveCallback.

I'll pass method groups, not lambdas. CRGLose shows why: a fresh lambda in OnDisable is a different delegate from the one added in OnEnable, so the unsubscribe silently does nothing and handlers pile up across scene loads, firing on destroyed objects. I'm fixing CRGLose the same way. Binding OnMoveCallback to two events only works if its signature fits both delegate types, so that still needs a look. A test should check that toggling the component twice leaves exactly one live subscription and none once disabled.